When a DNS-over-HTTPS lookup in DohResolver asks for the connection to be closed, that request leaks into every later lookup made through the shared HTTP client. The close header piles up and stops connection reuse for good. It should apply only to the lookup that asked for it.

Right now, when connectionCloseHeader is true, the resolver adds "close" to _client.DefaultRequestHeaders.Connection and then calls GetAsync. Because _client is shared, that header stays in place after the call. Every later request, including ones that passed false, then goes out with Connection: close. Each further call with the flag appends another "close" entry to the collection. Mutating DefaultRequestHeaders from concurrent lookups is probably also unsafe, since the collection isn't meant to change while requests are in flight.

I could try removing the header again in a finally block, but that still races with concurrent calls. Instead I'll build an HttpRequestMessage for the same relative URI, set request.Headers.ConnectionClose = true only when the flag is set, and send it with SendAsync using the same completion option and cancellation token. The request is disposed via using. A test should check that a flagged call carries the close header, a following unflagged call doesn't, and repeated flagged calls never duplicate it.